When a player pays to skip a chapter timer from the story map, the screen blocker comes up while the purchase is in flight. If the purchase then fails partway through, for example because the player no longer has enough gems when it resolves, the blocker seems to stay up. The player is left unable to touch anything. I want a failed skip to always hand input back to the player and leave the chapter still locked. I also want a regression test for this, so the stuck-input case cannot quietly come back.

The timer tests have a single test that sets up the whole scenario inline. It boots the game and creates an Unlock item for chapter 2 with a 3600-second timer. It then fills the chapter timer skip cost curve with two points, 0 to 0 and 60 to 60, so the skip costs about a gem per remaining minute. After that it adds ad token and ad config setup. A second test needs the same locked chapter but none of the ad wiring. So I'll move the boot, unlock and curve setup into a static helper that returns the Unlock. The existing test then calls the helper and keeps its ad-specific lines as they are.

The new test covers the failure path. It builds a ScreenBlocker with a CanvasGroup under the UIManager transform and gets the story map chapter card through StoryMapTests.Map(). It clicks the chapter beat, gives the player 100 gems and calls PurchaseBlocker. Right after that call the blocker should be active, which shows the in-flight state is real. Then the gems drop to 0 while the purchase is pending, and the engine loop runs for 100 ticks at 0.05 with a condition that never ends early, so every pending callback gets time to run. Finally the test asserts that the blocker is inactive and that unlock.Timer.IsDone is still false. Together those mean input came back and nothing was granted without payment.

The test needs a using for Zenlevel.HOG.UI to reach ScreenBlocker and the UI types. If the current purchase flow only hides the blocker on success, this test fails, and the fix belongs in the component's failure callback. I still need to check where that callback lives before touching it. The fixed 100-tick run, rather than waiting on a condition, is deliberate: there is no success state to wait for, so the test has to give the flow enough time to settle either way.